After the end of a turn, the minimap does not show what the turn discovered. A colony the empire founds in a system its scanners had not yet seen keeps its old look on the minimap, even though the system is now scanned and owned. The minimap should show the state the turn produced, with newly scanned colonies drawn in the owning player's colour.

Right now the end-turn code starts turnCalculationsThread to run modTurnCalc.TurnCalc off the UI thread. It then unpauses the framework and calls miniMap.CreateStars straight away. That call runs while the turn calculation may still be working, or before it has even begun, so it builds star vertices from the old Scanned and Owner state. Update already polls the thread and sets calculatingTurn to false on the first frame after the thread finishes. That is the point where the turn's results exist, so I'm moving the CreateStars call there. I'm not joining the thread in the end-turn handler, because that would block the UI, and Render already skips drawing until the thread has stopped. I'm also moving the DeletedFleetsIDThisRound clear so that it runs before the thread starts, which removes any overlap with the worker.

The test founds a colony in an unowned, habitable system that the player has not scanned, and then ends the turn. It asserts that the system is now scanned. It then reads the private starVertices array of the minimap and checks that the first corner of that star, at index colony.Index * 4, has the player's colour.